On the customer data screen, the two button rows ("GruppeButtonZeile" and "GruppeButtonZeile2") are typed as ordinary groups. The front end therefore cannot tell them apart from real field groups. Mark them as button rows so the UI can lay them out as rows of buttons.

Here both button containers come from BT_ErfassungsfeldFabrik.InfoOberpunkt and then get Typ set to BT_Typ.Gruppe. The children are buttons like the hand-built one carrying the "NaviButton" data pair and the "ButtonSpeichern" bool field. A generic group type says nothing about that, so any renderer has to guess from the key or the AnzeigeText "ButtonZeile". The cleaner fix is to give these containers the BT_Typ.ButtonZeile type. That means changing only the Typ assignment for each. The keys, the display text, the factory call and the children stay the same.

The same pattern exists in other modules, such as the VorsorgeInfo, Basis, Leben and Antrag button rows and the Leben Zuzahlung row. They need the same retyping so renderers behave the same everywhere. Whatever consumes BT_Typ probably still needs a look to confirm it handles ButtonZeile, including any code that recurses into group children. A test should check that both containers here report BT_Typ.ButtonZeile and still hold their original child buttons.